The boolean parameter on SerializeIssuerCertificate is just called "includeSignature", which doesn't say which signature it controls. Callers have to read the body to learn that it means the root signature, field 11. The name should say that directly, with no change in behaviour.

Today SerializeIssuerCertificate takes a flag called includeSignature. When it is true, the method writes an 11-entry canonical CBOR map that ends with field 11, certificate.RootSignature. When it is false, it writes 10 entries, and those are the bytes that get signed. The comment in the method already calls field 11 "the root signature", but the parameter name doesn't. An issuer certificate is probably tied to more than one kind of signature, so a reader seeing "includeSignature: false" at a call site can't tell which one is left out. I'm renaming it to includeRootSignature so the name matches the field. I'm not switching to an enum or splitting the method in two, because the only choice is whether field 11 is present, and a plain rename keeps every call shape the same.

The encoding itself doesn't change. The map count stays at 11 or 10, field 10 stays fixed at 1, and the byte-string write stays as it is. Any caller that passes the argument by name will stop compiling, so I need to search the solution for "includeSignature:" and update those call sites. Positional callers need no change. Tests should confirm that both flag values produce the same bytes as before. That means 10 entries and no field 11 when false, and 11 entries ending in the root signature when true, and a round-trip of the stored form through DeserializeIssuerCertificate should still work.